When tests run one after another, state from an earlier level outlives the engine's reset. A new test, like the mercenary-joins-the-player test, can break when the login level's load hits those stale objects. Each test should start from a clean level state.

The test setup already clears statics that outlive the engine's reset. It nulls NewbieGuide's mInstance and empties CounterTrigger's unsent events. Two more statics still carry an earlier level's objects. PickupDropper's mInstance keeps that level's pickup pools. GameFlow's switchRegistry keeps its actors, which the login level's load would then try to destroy a second time. That matters now because a load can stop part-way. A mercenary's load, for example, stops at its weapon's item, and that leaves a weapon whose Destroy throws. The new test that spawns a mercenary with a worn weapon can therefore break whichever test runs after it.

I'll reset both fields by reflection to null, the same way as NewbieGuide, so no engine code has to change. I still need to check that PickupDropper.Instance and GameFlow rebuild lazily from null. The proof is running the mercenary test before other level tests and seeing them pass.